Every web API call in this data-access class stores the server's raw JSON answer in a local variable named `x`, and that name appears in roughly thirty methods. It tells a reader nothing. Someone scanning the methods that check for an empty answer before deserializing, or the ones that deserialize straight away, has to work out what `x` holds each time. I want the local that holds the returned payload to have a descriptive name, used the same way in every method, so the code is quicker to read and review. Behaviour must stay exactly as it is.

Each method in this class follows the same shape. It builds an address with `_context.GetWebApiUri`, awaits one of the posting helpers (`PostJsonData` in its various overloads, `PostJsonDataHttpClient`, or `PostRegHCMJsonData`), puts the returned string into a local called `x`, and passes that local to `JsonConvert.DeserializeObject`. A few methods declare `x` as `String.Empty`, assign it afterwards, and only deserialize when it is not `""`. The rest declare it inline from the await and deserialize it unconditionally.

The name carries no meaning, and the methods have already gathered comments about empty replies, positional overload slots and `Convert.ToInt32` failures. A reader who is trying to follow those notes has to decode `x` first. I am choosing `reply`. It fits the existing comments, which already speak of "An empty reply", so the prose and the code will use the same word. Something like `json` or `result` would also work. `response` is not an option because most methods already use that name for the deserialized object they return, and reusing it would clash or confuse. `reply` is short and does not collide with any other local in these methods.

I am deliberately doing nothing beyond the rename. It is tempting, for example, to fold the duplicated "post then deserialize" pattern into a generic helper, or to make the empty-string guard consistent across all methods. Either would change behaviour. The guarded methods keep a default value (`false`, or a freshly constructed response) on an empty reply. The unguarded ones hand `""` to `DeserializeObject`, and what that returns probably depends on Json.NET, with any exception landing in the catch. Evening that out belongs in a separate change, where it can be reviewed on its own terms. The same applies to the method where a null `Data` makes reading `Count` throw and leaves `response` null. The comment there records that, and I am leaving it alone.

The edge cases are purely mechanical. I have to rename every use within each method: the declaration, the await assignment, the `!= ""` comparison and the deserialize argument. Missing one would either fail to compile or, in a method that happened to have another `x` in scope, silently bind to the wrong variable. No method appears to have an outer `x` or `reply`, but I will confirm that as I go. Indentation is mixed, tabs in some methods and spaces in others, and I will keep each method's existing whitespace so the change stays minimal.

Nothing outside this file should be affected. These are locals and are not visible to callers, so signatures, overloads and serialized payloads are untouched. Argument order into the positional `PostJsonData` overloads stays exactly as it is, which matters given the comments warning that slot order must match. I will search the file afterwards for any leftover `x` used as an identifier.

Testing comes down to confirming that behaviour has not moved. Any existing tests for these calls should pass unchanged. If I add coverage, the valuable cases are an empty reply from `PostRegHCMJsonData` still producing `false`, an empty reply to the validate call still returning a non-null constructed response, and a normal JSON reply deserializing into the expected `DataResponse` type. Those pin down the guarded branches whose variable I am renaming.